When the app starts with no mouse plugged in, it shows a notice and hides the main window. If the mouse is plugged in later, the main window should come back by itself and show "Mouse connected". Today nothing checks for this recovery.

The current test starts the UI with no mouse and clicks OK on the notice. It then checks that both the notice and the main form are hidden. Only after the using block, once the form is disposed, does it call Ui.MG400Stub_Plug(1), and that call only restores the stub for later tests. So the recovery path, where a mouse arrives while the app is hidden, is never tested. With no device handle yet, nothing can be registered for the mouse's own notices. The app probably has to rely on Windows' general DBT_DEVNODES_CHANGED broadcast to notice the new device. That dependency is worth pinning down, and I'll note it in a comment.

I'll move the plug call inside the block, after the notice has been dismissed. Then I'll use Ui.Pump to wait up to 8000 for main.Visible, since the device message arrives asynchronously and a plain assert would be racy. After that I'll check that labState reads "Mouse connected". The stub is still left plugged in for the tests that follow, and the test name grows to describe the second behaviour.